Every piece of code that reads a game state's value has to cast it to float first, and often to int after that. Writers also have to remember to store a float and not an int. If any writer stores an int by mistake, a later read fails at runtime rather than at compile time. Reads and writes across entities, events, objectives, impacts, UI and the server sync are cluttered with these casts. State values should be plain floats that the compiler checks, so states can be read, compared and assigned directly without the fragile casting.

Right now most accesses to a state's value cast it: Count, MaxCount, Level and MaxLevel use (int)(float)States[...].Value, Experience returns (float)GetState("experience").Value, and IncreaseCount and DecreaseCount do (float)state.Value ± 1f. The writers carry casts too. SetLevel stores (float)i and SetMaxLevel stores (float)l. The double cast suggests Value is loosely typed, probably object. In that case a boxed int could never be unboxed as float, and any writer that skips the cast leaves a state that throws on its next read. The compiler catches none of this. The same pattern is spread through GameEvent, Objective, Impact, ActionButton, FacebookShare, ItemsList, ExchangeGoldToMoney and the server state export.

I want State.Value declared as float so the type system does the work. I could add typed helper accessors and leave Value alone, but that keeps the loose field around for anyone to misuse. Changing the declared type turns every bad write into a compile error. Once it is a float, the casts at each call site become redundant and I drop them. The int-to-float stores in SetLevel, SetMaxLevel and the Impact duration setter become implicit widening. The (int) truncation on reads stays, so Level() and Count() should still truncate as before. In the load path, the clamp against max_level now compares floats directly. The "start_sell_price" state copies the float straight from sell_price.

Other code that reads or writes states also needs a look, including the State constructor, save/load serialization and any place that might assign a non-float. JSON export should still emit numbers, because JProperty still receives a float, as it did through the cast. Tests should cover several things: a level set from an int round-trips through Level(); IncreaseCount and DecreaseCount change count by exactly one; the load clamp caps level at max_level; and a saved state reloads with the same numeric value.